After the collectible flow in the show runs (the bear is created through CreateBear), a stray "player@achievementX3" object is left at the root of the scene. It piles up and clutters the scene. Creating the bear should leave no extra root copy of that model.

CreateBear gets its model by calling TallenorLoad.InstantiateOrCreate("player@achievementX3"). It then asks TallenorRoleControl.CreateTempRole to build the temp role entity. The name suggests InstantiateOrCreate puts a copy into the scene. CreateTempRole probably makes its own instance from that model. If so, the first copy is never parented or destroyed, and it stays behind as a root object. I still need to check how the role variable is used later in the method, to be sure it is only used as a source asset.

The simplest fix is to get the asset with TallenorLoad.Load and not instantiate it at all. That is better than adding a destroy call afterwards, because destroying the copy would only work around the extra object rather than never making it. In the show job test, I want to assert that no root Transform named with the "player@achievementX3" prefix exists after the collectible has been opened. I would also keep the checks that the collection count and record still update correctly.